Several offline tests in JobTests are meant to simulate having no network by pointing the proxy at a dead local port. They only set `http_proxy`, so any request made over HTTPS skips the dead proxy and can still reach the real network. The tests should reliably run with no network for both plain and TLS traffic. Otherwise they do not actually exercise the offline behaviour they claim to check.

Today, three `ProgramRun` blocks in `JobTests` start the program with only `http_proxy` set to http://127.0.0.1:9. Those are the run that expects "Ocean Loop" to show up for `TinyCube`, the run that clicks About and then ForgotPassword, and the run with `DISPLAY_CALIBRATION`. Port 9 is the discard port, so the setting is clearly there to make network calls fail. But HTTP client stacks usually read `https_proxy` separately for TLS URLs. If the program's endpoints are HTTPS, which is probably the case, those calls ignore the dead proxy. Then the "offline" path either reaches the live service or depends on whatever the host's environment happens to contain. That makes the tests unreliable and may hide the fallback behaviour they mean to check.

The `ProgramRun` constructor already takes environment variables as name/value pairs, judging by how `DISPLAY_CALIBRATION` and `http_proxy` are passed. So the simplest fix is to add `https_proxy` with the same dead address in each of these runs. I won't rely on clearing proxies or on `no_proxy`, because that would not force a failure. Some clients only honour the uppercase `HTTPS_PROXY`, and I still need to check which form the program's stack reads. The assertions themselves stay the same. They should now pass only because the offline path runs, not because the network happened to be reachable.